When a signature reference points to an Id that several elements share, reference resolution quietly picks one of them. When a reference cannot be resolved at all, the error is printed to the console and lost. Both cases should fail with a clear "Malformed reference element." error.

Today the Id lookup first asks base.GetIdElement. If that returns null, it falls back to an XPath query on @Id and takes the first match, however many there are. In the CryptographicException path it takes the last match whenever the count is above zero. So duplicate Ids still resolve to some element, and a digest gets computed over a target the signer may not have meant. Separately, the reflective call that builds the digested references catches TargetInvocationException and only writes it to the console. The caller then carries on with a DigestValue that was never set, instead of learning why.

I will accept a fallback match only when the XPath count is exactly one, in both the normal and the catch paths, so an ambiguous Id resolves to null. I will rethrow the inner exception rather than logging it, so the underlying CryptographicException reaches the caller. A test should pin down the expected message for duplicate plain Ids, for duplicate Ids that start with a digit, and for a missing Id.